The device model attribute lists write every dependency type in full, for example ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO.DatasetParameterContainer.meas_ise03Container.meas_ise03_ise_voltage_damped_range_0_begin_of_range_global_dep. These long prefixes repeat through the meas_ise03 entries and similar files. They bury the part that matters, the dependency name and its source paths, and they make the lists hard to review or compare. The dependency types should be referenced by their short names, with each entry pointing at exactly the same type and the same source paths as it does now. Nothing the device model does at run time should change.

Each parameter entry in this file builds an attribute array. The Dependency slot creates a DependencyAttribute from two things. The first is the typeof of a "_global_dep" type named after the entry, such as meas_ise03_ise_ph_damped_unit_1_global_dep or meas_ise03_ise_meas_mode_electrode_0_global_dep. The second is one or more "$.Parameters.…" path strings. Every one of those typeof expressions spells out the whole chain through ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO.DatasetParameterContainer.meas_ise03Container. That makes each line very long, and it hides the only part that differs from entry to entry.

The fix is to name the dependency type by its simple name in each typeof. These types are probably nested in, or otherwise in scope of, the code that builds the arrays, so the short name should resolve to the same type as before. I still need to confirm that by building, because the only way this can go wrong is name lookup. If a short name fails to resolve, or resolves to a different type with the same name, the dependency would be attached to the wrong handler. The names are long and carry the container prefix, such as meas_ise03_, so an accidental clash seems unlikely. The compiler settles that question, not my guess.

I could also shorten the namespace with a using directive or an alias and keep a partly qualified form, for example meas_ise03Container.X. That still leaves noise on every line. The bare name is the cleanest form, as long as it resolves. I am deliberately not touching the other typeof uses nearby, such as the enumerated list or menu value list types. Those stay as they are, so this change is limited to dependency references.

Three things must stay exactly as they are: the path strings, their order, and the number of paths per entry. Some entries depend on both the electrode measuring mode and sensor03_active_sensor_type. Others, such as the raw voltage ranges, the zeropoint and the measuring-mode entries themselves, depend only on sensor03_active_sensor_type. The attribute order inside each array also stays the same, with NoConstraints, then Dependency, then the label or list attribute, in case anything reads them by position.

The same long form appears in other device model files. The meas_ise04 entries, do04_fsafe_val_d, the oxygen07 ranges and the measured-values menu dependencies such as online_observe_menu_global_dep all use it. They use different construction styles: an object array, indexed Attrs assignments, and a params array. I apply the same shortening there so the codebase reads consistently. I keep each file's existing style otherwise, including the global::-qualified DependencyAttribute itself where that is already used.

A test should check that nothing moved. It can reflect over a sample of parameters from each affected container and read the DependencyAttribute from each. It should assert that the dependency type equals the fully qualified type it used to reference, and that the path list is unchanged in both content and order. A clean build covers resolution in general. The reflection check guards against a short name quietly binding to a different type.